The WV-SUD638 settings control should offer only the H.264 frame rates the current capture mode supports. In the 1.3MP and 2MP image-quality modes that means rates up to 30fps. In the 2MP smoothness (60fps) mode it should also offer 60fps. The selectable JPEG refresh speeds should be exactly those in the model's display text table. The control also has to work with the renamed shared device properties and capture-mode definitions.

This partial class currently declares its own private eImageCaptureMode enum and reads the mode through DeviceProperty.ImageCaptureMode. The shared property set now uses JpegH264ImageCaptureMode and the common capture-mode enum, whose upper bound is ImageCaptureModeNum. The other partial files are being moved to those names. What is missing here are the model-specific selection lists the form and validation code probably expect: H.264 frame rate 1 choices, JPEG update speeds, and a per-model value array. I still need to check those references across the partials.

I keep one base list of indices 0 to 8 for the 30fps modes. I expose frame rate 1 as a computed property rather than a fixed field, because the capture mode can change while the dialog is open. When the mode is Image2MegaPixel_60fps, the property returns a new copy with index 9 appended. Copying keeps the base list from growing each time the property is read. Unknown, and any other mode, falls back to the 30fps list. The JPEG speed list is built from the values in m_PropertyString[JpegUpdateImgSpeed], so it cannot drift from the display table. The per-model array is typed ValueType[], which needs the System import.

Tests should check three things. In 60fps mode, index 9 is offered. The other modes offer only 0 to 8. Switching from 60fps back to a 30fps mode removes index 9 again.